The boss detail page misbehaves when switching between bosses and when leaving. The wrong boss's assets get unloaded when a previously shown boss is replaced. A newly created boss panel keeps animation state left over from the previous boss. Leaving the page passes the wrong values to the base class. The charge-level speed update can throw when no spine animation is present yet. Switching bosses and leaving the page should work cleanly, without leaks or crashes.

When the shown boss differs from `godId`, the cleanup branch calls `AssetsManager.UnloadBoss(this.godId)`. That unloads the boss we are about to show and keeps the old one in memory. The object being destroyed is `bossShowing`, so its `petId` is the id to unload. `willDisappear` forwards `(nextPage, null)` to the base call, which shifts the arguments. It should pass `isPageIn` and `nextPage` through unchanged. `CreateBossPanel` resets `prevAnimIndex` but not `index`, so a second boss probably starts mid-sequence. I'll reset `index` to 1 alongside `prevAnimIndex`. I'm assuming 1 is the first animation step, which I should confirm against where `index` is read.

The `chargeLevel` subscription fires right when it is subscribed. It then calls `UpdatePlaybackSpeedByChargeLevel`, which writes `spine.timeScale`. The existing comment admits that spine must already be set at that point. If `CreateBossPanel` bails out because the clip is null, or runs later, this is a null reference. I could reorder the subscription, but a null check on `spine` is simpler and holds for every path. `Climax` and `finger` stay unguarded, and I should check whether they can be null there too. I'll update the comment to match.

Tests should cover three cases. Switching from boss A to boss B unloads A, not B. A second panel starts with `index` at 1. A charge-level change with no spine loaded does not throw.